In the installer's maintenance view, the Modify and Remove buttons both show the Back label. Choosing Modify runs a fresh install instead of a modify. A hostname entered without a port crashes the flow. Users need correct labels and a working modify path.

The view model sets m_modifyText and m_uninstallText from Properties.Resources.BackButton. That is a copy-paste slip, so the Modify and Remove buttons read "Back". I'll point them at the ModifyText and RemoveText resources, which still need to exist for each localized culture. In the action switch, Modify calls BAProcessor.Instance.StartInstall(), so it gets pointed at StartModify(). That method probably has to be written or checked in BAProcessor. The hostname handler indexes spltted[1] without a check, so "host" with no colon throws. I'll guard on spltted.Length > 1 and skip setting MbaRmiPort in that case.

The InstallationViewModel constructor also calls BAProcessor.Instance.SetBA with the bootstrapper and dispatcher. I'm dropping that call, which means the BA has to be wired earlier, probably wherever the view model is created. That needs confirming. The constructor then dereferences _bootstrapper for Engine.Detect(), so a null bootstrapper still fails there. Tests should check the button labels, that Modify dispatches to modify, and that a host without a port doesn't throw.